On Mono, the grid's cell text lands out of place when the print preview control sends the grid to a real printer, while the on-screen preview looks correct. A printed grid should come out laid out like the preview, matching how the vouchers already print, without breaking the preview itself.

Right now PDoc_PrintPage lays out every visible column from e.MarginBounds, an integer Rectangle in the default unit, and scales column widths to its width. Under Mono that places the text correctly in the preview but not on a printer. The voucher printing avoids the problem by drawing in points, and CUI_Voucher.Margins_In_Points already gives the margins in that form. So on a real print I take Page from that helper, and in preview I keep e.MarginBounds. That means Page becomes a RectangleF. I don't switch everything to points, because the preview is correct now and would probably shift.

To tell the two cases apart I check PDoc.PrintController.IsPreview. The trouble is that the preview leaves its own controller set on PDoc. So before PDoc.Print in the non-preview branch, I set a fresh StandardPrintController. Otherwise a print after a preview would take the preview layout. I should still check whether Margins_In_Points also sets the page unit on e.Graphics. A test should cover preview first, then print, then preview again, so I can confirm each one uses the right unit.